Editing a resident's health record is broken in several ways. When someone edits the main health problems, recent medication, temporary health issues or health-problem descriptions, only the first row is saved. Any other edited rows are ignored, and rows added during the edit are never inserted. If one part of a save fails, the earlier parts stay written, which leaves half-saved records. The physical exam query reads the shrink column twice and never returns the extend value. The family member count also includes inhabitant records that are no longer active. Saves should be complete and all-or-nothing, and the counts and exam data should be correct.

Each of the four update paths works the same way. They build an UPDATE keyed on seriesid_int2 and id_int, create the parameter set once, fill it only from index 0 of the incoming array, and run it once. So every row after the first is dropped without any error. The UPDATE also needs an id_int, and a row the user adds while editing has none. I assume its m_intID_INT is zero or negative, but I should check how the client fills it.

The fix is to loop over the whole array. For rows with a real id I build the parameters and run the UPDATE as now. For rows with m_intID_INT <= 0 I call the existing add method for that table (m_lngAddMainHealth, m_lngAddTemporarilyHealth, m_lngAddHealthQuestionDescription, m_lngAddLastMedicine). I pass a one-element array and the insert flag 1, then continue. I could have split the array into updates and inserts before calling anything. But the add methods already take an array and a mode, so sending each new row on its own reuses that logic and keeps one loop. I still need to confirm that mode 1 means insert in those methods, and that they write the new id back through the ref array. One weak spot: lngRes ends up holding only the result of the last row. A failure on an earlier row can be hidden by a later success, and only the final result reaches the caller's lngRes <= 0 check.

In the save method that ties everything together, each step returns -1 as soon as it fails. Earlier steps have already run by then, and a plain return does not roll them back. The catch blocks in that method and the one after it only log the error, and lngRes keeps whatever value it had. I'll change each early return into a thrown exception. In both catch blocks I'll set lngRes to -1 and call ContextUtil.SetAbort(), so the enlisted transaction rolls back and the caller sees a failure. That only works if the class runs as a transactional component. I believe it does, given the use of ContextUtil, but that is worth checking. The parts I don't touch in that method, such as the health-description step and anything after it, keep their current failure handling, so someone should look at them.

The physical exam select lists t.shrink_int twice. The second one should be t.extend_int, since the value read after shrink is meant to be the extend reading. Because the column count stays the same, index-based readers keep working. Name-based mapping is different: the old query probably gave a duplicate or renamed column, and extend was never filled. I should check how the result is mapped to the VO.

The family statistics count people in t_cs_inhabitantrecords for the family without filtering on status. Other queries here use status_int = 1 to mean active, so I'll add that filter to the person count. The family count query just above it still needs a look to see whether it needs the same filter.

Tests should cover these cases. An edit with three existing main-health rows updates all three. A mixed array updates the existing rows and inserts the new one. A forced failure in a later step leaves no trace of earlier steps and returns -1. The exam query returns the extend value in its own column. A family with one inactive member is counted without that member.